Player input scripts can only name an object by its bare name, and the first active match wins. When several cards share one name, there is no way to pick the one under a given parent. Scripts need to reach a same-named object under a chosen parent.

Today `Find` in `PlayerInput` just calls `GameObject.Find(name)` and prints "unknown object" when nothing comes back. With several cards of one name, the result is whichever active one is found first, so a script can't aim at a particular card. I want "PARENT/NAME" to mean the NAME under PARENT. I split at the last slash, which keeps any slashes in the parent part available to `GameObject.Find` as a path. Then I search that parent's descendants depth-first for an active child with that exact name. A name with no slash keeps the old behaviour.

I'll write my own recursive `Under` and not use `Transform.Find`. `Transform.Find` looks only at direct children, and cards probably sit deeper than that. It also doesn't filter on active state, and I want to match the "among active objects" rule. If the parent is missing, the `?.transform` gives null, `Under` returns null, and the usual "unknown object" message prints with the full string. An inactive child is skipped, but its subtree is still searched. That is harmless in practice, because the descendants of an inactive object are never activeInHierarchy. Tests should pin down three things: the right card is picked among duplicates under different parents, a card nested below a direct child is still found, and a missing parent or a missing child gives the error.